The login UI's account-interlock reply handlers, for both Calbenix and Naver, compare the result against a success value the shared result enum no longer offers, so the code does not build. They need to check for success using the enum's current naming, like the rest of the client.

The Calbenix and Naver interlock reply handlers check `define.eResult.OK == pData.m_eRes` before showing `m_pInterlockLayer` and the Calbenix interlock object. Elsewhere the same success check now reads `define.eResult.SUCCESS`. The old spellings `eRes.OK`, `eResult.OK` and `R_SUCCESS` are being replaced across quest handling, the shop, the inventory, the play room, the show-off game and the network reader. So `OK` is probably gone from `eResult`, and this file fails to compile until it follows.

The fix is to compare against `define.eResult.SUCCESS` in both handlers. I'm not adding an alias or a cast to a per-message enum, because the other call sites compare straight to `define.eResult`. Nothing else in the branches changes. The Naver branch still just acknowledges flag 5. A test should confirm the interlock layer opens on a success reply and stays closed on any other result. I still need to check that both reply classes declare `m_eRes` as `define.eResult`.